This ability's timers count down by a hard-coded 60 on each update, while the game's tick length lives elsewhere. If the tick resolution changes, the attack-speed countdown and the gap-spawn countdown drift out of step with real time. Both should follow the engine's tick resolution.

Right now m_abilityTimeCount drops by 60 times buffRate on each call, and m_createTimeCount drops by a flat 60 while m_isCreateMode is set. The comment above the first one says 1.5 subtracts 90, so 60 is clearly meant as the milliseconds per tick. That same value probably exists as TimeManager.RESOLUTION_MSEC, and I need to confirm it is 60 today so nothing changes for now. The literal duplicates that value. If the tick length ever changes, these two countdowns silently run at the wrong speed.

I'll use TimeManager.RESOLUTION_MSEC in both places instead of adding a local constant. A local one would just copy the problem. The buffRate scaling and the "less than 0" checks stay the same, so a counter that lands exactly on 0 still waits one more call. The comment's 90 example keeps holding only while the resolution is 60. Other abilities probably use the same literal and deserve a look. A test should check that, with a given resolution and buff rate, the ability fires and spawns on the same call number as before.